When a questionnaire's name, a question's text, or an option's text contains angle brackets, for example "<CRM> 版本问卷" or "<b>好用</b>", the questionnaire pages and the finished HTML file should show exactly what the user typed. The text must never be read as markup. Users often write such brackets literally and expect to see them back unchanged.

Only a test changes here, so I am pinning down behaviour instead of changing page code. The scenario creates a questionnaire whose name starts with "<CRM>" and adds a choice question with "<CRM>" in its text and an option "<b>好用</b>". It then opens Question.aspx and expects lblName to contain the encoded name. After that it posts btnFinish on QuestionList.aspx and fetches the generated file under CustomerServiceCenter/Files, expecting the name, the question text and the option all in encoded form. Whether the current code already encodes these values on both the page and the generated file still needs a look. The file generation in particular probably builds its HTML by string concatenation.

I check for the exact span markup on Question.aspx because a plain Contains on "&lt;CRM&gt;" could match somewhere else on the page. The bold option is the sharpest case, since it would render as real bold text if left unencoded. I do not assert the raw text is absent, because the assertions on the encoded form already rule out silent stripping.